After extensions are reloaded, a persisted object from an extension, such as stored Git service credentials, is read back as a type from the first load of that extension's assembly and not from the one loaded now. Stored objects should deserialize to the currently loaded extension's types.

In safe mode, the persistence layer resolves a stored "Full.Type.Name,AssemblyName" by scanning AppDomain.CurrentDomain.GetAssemblies() for the first assembly with that name. After a reload, the old load of an extension assembly is still in the domain, so it probably comes first and wins. The credential object then has a type that differs from the CredentialType the Git service now reports. This extension class already keeps the current set of assemblies in extensionAssemblies, and GetPossiblyExtensibleType looks a stored name up in them. The serialization code cannot depend on the extensibility code, so I am giving Persistence a settable lookup, FindLoadedType, and I set it from SetExtensionAssemblies each time the loader reloads.

Persistence should still fall back to the old AppDomain scan when the hook is unset or returns null. That keeps non-extension types and startup before the first load working. The non-safe path through Type.GetType stays as it is. The hook is a plain static property, so its being assigned on every reload is harmless. A test should serialize an extension's credential, reload the extensions, deserialize in safe mode, and assert that the result's type is the same as the now-loaded CredentialType.